Today the attendance figures for each year (出席すべき日数 and 出席日数) are only worked out when the 授業日数BT button is pressed. When someone types a new 授業日数, 出席停止 or 欠席日数 for year 1, 2 or 3, those two totals should update straight away. That way they never go out of step with what was typed.

The 授業日数BT button already fills in the totals from 授業日数, 出席停止 and 欠席日数. If a user edits one of those boxes and forgets to press it, 出席べきNTB and 出席日数NTB keep stale values that can end up in the saved record. I want the same arithmetic to run while the user types. 出席べき is 授業日数 minus 出席停止, and 出席日数 is 出席べき minus 欠席日数. One handler on the nine input boxes can do this. It takes the year digit from the third-from-last character of the sender's name and finds the matching sibling boxes with Controls.Find.

I am hooking KeyUp rather than TextChanged. TextChanged would probably also fire while FILEOPEN fills the boxes, and then it could overwrite the stored totals. The cost is that a mouse paste won't recalculate. Val turns empty or non-numeric text into 0, and the results can go negative; I don't guard against either. Tests should check a 2-TB edit updates only year 2, and that an empty field counts as 0.